In the sign-placement code, the variable that holds the horizontal target for the sign's centre is named avheight. The name suggests a vertical height. An existing comment has to warn readers that it is really horizontal. The name should say what the value is, so the lane logic can be read without that warning. Placement behaviour must not change.

The code works out a horizontal target for the sign's centre. By default it is lineWidth / 2. For a negative Lane it becomes lineWidth / 4, raised to d1 (the distance from LeftMost to mid) when the left part of the sign would cross the left edge. For a positive Lane it becomes lineWidth * 3 / 4, and it is pulled back to lineWidth - (_width - d1) when target plus the right part of the sign reaches or passes lineWidth. offsetHori is then target minus mid. The variable holding this value is called avheight, and the comment above it opens with "Despite its name" to explain that it is horizontal. The name sits right next to the vertical calculation through center and signBoxHeight, so it invites mistakes.

I'll rename it to targetMid, which pairs with mid in the offsetHori subtraction, and rewrite the comment's first sentence so it no longer apologises for the name. This is a pure local rename. Every use of the variable, and every comparison and expression, stays the same, so the output is identical. A test that pins the offsets for Lane zero, negative and positive, including both edge-clamp cases, would pass unchanged. Nothing outside the method refers to a local, so no other code needs to change.